The store popup code no longer compiles against the current Kraken engine. The engine has renamed the sprite alignment values to upper-case names such as CENTER and BOTTOM, and it now treats the defined events as a static container instead of a namespace. This file still uses the old names and the old import. It needs to build again, and the popup's purchasing text and fruit sprite should look exactly as they do today.

Right now this file imports Kraken.Core.Events.Defined as a namespace. The purchasing text printer and the fruit sprite are aligned with Sprite.HorizontalAlignment.Centre, Sprite.VerticalAlignment.Middle and Sprite.VerticalAlignment.Bottom. In the engine version the project now targets, Defined is a static class and the alignment enums use upper-case members, so these references no longer resolve. Other files in the codebase are being moved over the same way. They now use HorizontalAlignment.CENTER, VerticalAlignment.CENTER and BOTTOM, and `using static` for the defined events. I'll match them rather than add aliases or compatibility shims in the game code.

The one mapping that needs care is the vertical one. Middle has no upper-case counterpart of its own, and the other files map both Middle and the vertical Centre to VerticalAlignment.CENTER, so I'll do the same here. Bottom simply becomes BOTTOM. The other properties stay as they are: offsets, visibility, text and container. The purchasing text should still be centred in both directions inside StorePopupPurchasingContainer. The fruit should still be anchored bottom-centre at the offset built from 357 and FRUIT_Y. Any other old-style names left in this file will still need a look. A build, plus a visual check of the purchasing popup, is the real test.